Two record-copy paths lose or duplicate fixed fields. Deriving a new record from an existing one can leave the new record with two copies of a fixed field, such as the 008: the one it started with and the one copied from the source. Reading an authority record back from its CDF schema object drops its 008, so a serialize-and-reload loses the fixed data. Derived records should have one field per fixed tag, and the 008 should survive the round trip.

In the derive code, each fixed field that `IsDeriveField` accepts is cloned and appended to `marcRec.m_fixedFieldList`. The new record still holds the fields `RemoveFixedFields` keeps, so any tag in both lists ends up twice. I could skip the copy when the tag already exists, but the source's value is the one that should win. So the new record's field with that tag comes out first, and the clone goes in its place.

When a record is read from a `CDFRecType4`, the tag comes from `ItemsElementName[i].ToString()`. For this schema that gives choice names of the form cbf2ChoiceN rather than tags, so `CreateNewFixedField` probably never sees "c008" and the field is dropped. Renaming the schema's enum isn't an option, so I'll map the enum's index through a fixed table: c001 to c005, then c008 and c009, the order `NameToItemsChoiceType12` uses.

Two tests should pin this down. The derive test should check that the derived record's fixed tags, sorted, are exactly 000, 001 and 008, which would catch a duplicate. The round-trip test should check that the reloaded 008's data still contains "azannaabn". The first check uses `Cast`, `Select` and `OrderBy`, so the test file needs `System.Linq`.